The Oracle detection code in the DB installer is hard to follow because its local variables have names that say little or mislead. There are counters called check and exist, a result variable called oraInstallec or iOracleInstallec, and names like test1, key2, driver and iLoop. A variable called oracleHome actually holds Program Files\Oracle. The goal is for each name to say what the value means, with the comments that mention those names kept in step. Maintainers should be able to reason about the 0/1/2 result codes without decoding names. Behaviour must not change.

These methods detect an existing Oracle install and return 0 for none, 1 for present and 2 for partial or indeterminate: OracleExists, Oracle11gExists, the two file-system variants, Oracle10gExpressExists and the XE lookup. Each counts how many expected checks hit. The logic is sound, but the names hide it. In OracleExists, test1 is the testdb value. check accumulates the number of expected checks, 1 from the XE seed plus 3 for OraHome. exist accumulates the hits and is seeded with the XE result code. oraInstallec is the final state. The comparison check - exist == 0 only makes sense once you know which counter is which.

Some names are actively wrong. Several methods call Program Files\Oracle oracleHome, right next to a real ORACLE_HOME that comes from the registry, so a reader can mix up the two directories. In Oracle10gExpressExists, userSysInfoDir holds the InstallShield Installation Information folder, and srvHome is the KEY_XE ORACLE_HOME. In the process-kill loop, iLoop counts seconds waited, and the comment next to it already explains it in those terms.

My plan is a pure rename. The result variable becomes oracleState in every method, so the five detection routines read alike. check and exist become expectedChecks and passedChecks. The other renames are testdbValue, programFilesOracleDir, installDbKey, installDrive, xeHome, installShieldInfoDir and waitedSeconds. The other methods already use iMaxChecks and iExistingChecks, and I thought about reusing those names in OracleExists. I'm not doing that because iMaxChecks is a fixed constant there, while OracleExists builds its expected total step by step. A name like "max" would suggest a constant. I'm also leaving iMaxChecks and iExistingChecks alone, to keep this pass small. I'm not pulling the repeated Program Files\Oracle check into a helper either. Moving code changes the log order and scoping, and a rename-only change is much easier to review as behaviour-neutral.

The comments have to move with the code. Several comments mention iLoop, exist and check by name, and they would go stale if I renamed only the identifiers. The log messages stay byte-for-byte the same, because they may be read by people or scripts comparing installer logs. The registry paths, the 3000 ms wait, the 180-second bound and the substring logic for the install drive also stay the same.

I need to check for collisions. OracleExists already has an oraHome local, and programFilesOracleDir must not clash with anything in the same scope. It is declared inside its own try block in each method, so reusing the name across methods is fine. oracleState is local to each method. I also need to confirm nothing else uses these locals by name, such as reflection or string-built logging. They are locals, so that's very unlikely, but a compile will confirm it. Callers elsewhere in the project probably compare the 0/1/2 return values, and those values are unaffected.

There is no new behaviour, so a test should pin down that the results are unchanged. For representative setups, OracleExists must return the same code as before. The cases are: no testdb with an XE code of 1 plus all three OraHome checks passing, which gives 1; a lone leftover Program Files\Oracle folder, which gives 2; nothing present, which gives 0; and an xe testdb, which returns the Oracle10gExpressExists code unchanged. Similar checks for Oracle11gExists and the file-system variants, plus a build with no new warnings, cover the rest.